The HCM 2010 roundabout node form no longer compiles against the current core library. Its approach-click handler passes form-view values to DoOpenPropertyForm that the TFormView enumeration no longer has. Its UpdateData error handler uses an exception level name that TExceptionLevel no longer has. The form should build again, reopen the property form for the chosen approach in whatever view the user already has open, and keep reporting update failures as errors.

Right now the approach handler branches on Dir. For Dir 0 it opens the property form with TFormView.ApproachView, and for any Dir other than 5 it uses TFormView.MetricView. Both values are stale names that no longer match the TFormView enumeration. The same is true of TExceptionLevel.Error in the UpdateData catch block. The sibling HCM 2010 and HCM 6th node forms have the same problem with their own stale names, such as PF_SUMMARY, NGS_PARAM, fvIPrp, APD and Level0. They are being moved to fvUseCurrent and elError, so this form should follow the same convention.

I could try to map each old name to a specific view constant. But each sibling form used different, unrelated names for the same two cases, and none of them matches a clear view. The simplest consistent behaviour is fvUseCurrent, which keeps whatever view the property form already shows. That does make the Dir 0 branch and the other branch identical. I still keep both branches, because Dir 5 must still be skipped, and I don't want to change the control flow while fixing names. For the error level, elError is the plain equivalent of Error, so severity does not change.

I am also adding a using for SynchroStudioCore.Synchro.Helpers. The core namespaces appear to have moved some types, and this form probably needs that namespace once the others are realigned. The compiler will confirm it. The other forms also need casts on CurrentProject and CurrentNet and a RoundType alias, so this form's uses of those should get a look too. A test should confirm the form builds, that clicking approach 0 or another approach opens the property form in the current view, and that clicking approach 5 does nothing.